Several helpers in Module1 have names that describe something other than what they do, and that misleads anyone reading or calling them. One named as a text height actually returns a width. One named as a block offset reads the block's scale. One named as drawing a group runs the base display update. A pair that sound like they deal with "elements" on a DrawingContext only test and zero two 64-bit keys. The line-arc clone helpers read as if they worked on arcs. Each should carry a name that matches its behaviour, with doc comments and callers agreeing, and behaviour left unchanged.

These helpers are small, and their bodies are plain, but their names point the wrong way. GetTextHeight multiplies the double at offset 144 by the length that abpo returns for the string at offset 160. That is a text height times a character count, so the result is a width, not a height. GetBlockOffset copies three doubles starting at offset 152 into a CTsVector. In this block layout that vector is the scale, and its doc comment already says it mirrors GetBlockOrigin. DrawGroup draws nothing itself: it casts to CGrElement and forwards to aawc with true and the same CGrDcParams. So I'll call it UpdateGroupDisplay and say in the comment that it runs the base display update.

The DrawingContext pair is where the wrong name costs most. HasElements only checks whether the 64-bit value at offset 16 is non-zero. ClearElements zeroes offset 16 and offset 8. Nothing about elements is involved; they are keys. I'm choosing HasDcSecondaryKey, not something like HasDcKeys, because the check looks only at offset 16. A name that implies both keys would overstate it, since a context with only offset 8 set still reports false. ClearDcKeys fits because it really does clear both. The doc comment on the clear should keep the guarantee that the check returns false afterwards, now under the new name.

CloneArcElement and GetArcCurve take a CGrLineArc and allocate 200 bytes for the copy. They sit beside CloneArcAsCurve, which handles the true ArcElement, so the current names invite mixing the two up. I'll rename them CloneLineArc and CloneLineArcAsCurve. The second name also says what the function does: it clones and returns the curve interface. It is not a getter. The comment on the 200-byte size should refer to CloneLineArcAsCurve so the cross-reference stays correct. The note about moving the pointer back 120 bytes and forward again stays as it is.

I considered keeping the old names with better comments, or adding new-named wrappers and retiring the old ones gradually. Everything here is internal static in the partial Module1, so all callers are inside the project. A straight rename is cleaner than carrying two names for each function. This goes together with the other misnamed helpers being corrected across Module1, such as ProcessEvent, RunPlatformCommand, and the register-cleanup functions.

Every call site has to follow. The element clone dispatcher's Line case and the curve-copy loop's Line case need the new line-arc names. I still need to search for callers of DrawGroup, GetBlockOffset, GetTextHeight, HasElements and ClearElements. The compiler will catch any I miss, but I also want to check any comments or doc text that mention the old names. Callers that treated GetTextHeight's result as a vertical size deserve a look. If one did, it was already wrong, and the rename makes that visible.

Behaviour must not move, so tests should pin values rather than names. GetTextWidth should return the offset-144 double times abpo's length, and 0 when that length is 0. GetBlockScale should copy exactly the three doubles from offset 152 onward. HasDcSecondaryKey should be true when only offset 16 is set, false when only offset 8 is set, and false after ClearDcKeys. CloneLineArc and CloneLineArcAsCurve should still produce an equal line arc, with the curve pointer 120 bytes into the copy.